The header page prints numeric-looking free-text fields as numbers. A pole whose Structure ID is "1234567890" shows up in scientific notation, roughly "1.23e+9", instead of the ID the user typed. The auxiliary data fields next to it are at the same risk. These are identifiers and labels, not measurements, so they must appear exactly as entered, whatever their length or content. Short values must not be affected either, and no stray quote characters should appear in the output. A regression test on the header page should confirm that "Structure ID: 1234567890" appears as typed.

The cell-formatting path takes a string parameter and reformats it only when it is longer than 8 characters. A long numeric string is turned into scientific notation, so "123456.789" becomes something like "1.23e+5". The only way out is to wrap the text in double quotes: the formatter then shows it as is and strips the quotes. The comment claims the free-text field values below are quoted. But Pole_ID and Pole_Aux_Data_2, 3, 4 and 7 are passed through bare. A 10-digit pole number therefore lands on the numeric branch and is printed as a float. That is the bug.

The obvious fix is to quote those values at the call sites, which is what the formatter's own convention asks for. I'm not adding a separate "text" flag or a new cell overload. The quoting rule already exists and the comment documents it, so I'd rather make the callers follow it.

Quoting exposes a second problem, though. The quotes are only stripped inside the length check, and the old comment says so outright: a quoted string of 8 characters or fewer is shown with its quotes. Wrapping a short ID such as "P12" in quotes makes it 5 characters, so it would print with visible quotes. So I also widen the entry condition. A string now reaches the formatting branch if it is longer than 8 characters or starts with a double quote. The inner check is unchanged: length greater than 1, starts and ends with a quote. That means a quoted string of any length is unwrapped. An empty field becomes two quote characters, which passes the inner check and is unwrapped to nothing, which is right. I update the comments to match.

There are edge cases. A lone quote character, or a short string that starts with a quote but does not end with one, now enters that branch but fails the inner check. What the rest of the branch does with it, probably a numeric parse attempt, still needs a look so that it degrades gracefully. A value that itself begins and ends with quotes gets only its outer pair removed. I should also check whether any other caller passes short strings starting with a quote and relies on the quotes being kept. Any other free-text cells still passed bare are probably worth reviewing too. Numeric cells such as the loading values must stay unquoted, so they keep their formatting.

For testing, the header-page test should set "Pole Number" to "1234567890" before running the report. It should then assert that the extracted text contains "Structure ID: 1234567890". That pins down both the wrap and the unwrap: no scientific notation and no leftover quotes. The existing assertions on the same page, such as "123456" and the crossarm text, should keep passing, which guards against regressions in the surrounding cells.